The settings rows currently have three separate sets of names for the same values. The view model uses an `enumSettingsItemType` enum in Core whose members are defined as casts of `Models.SettingsItemType`. The model enum itself has aliases such as `Notifications`, `Language`, `TestNotification`, `TestNotificationReceived` and `IdOneSignalPlayer`, and the Android settings view uses those aliases. Because of this, anyone reading or extending the settings screen has to map names across files. There is also a risk that the view model and the view drift apart.

I want one set of names for settings row types, used by both the view model and every view. No row should change its number or its behaviour.

The view model sets `type` on each settings row through `enumSettingsItemType`. That enum is only a relabelling: `Notifications` is `Switch`, `ChooseLanguage` is `LanguageSelector`, `PushID` is `OneSignalPlayerId`, and the rest keep their names. The Android view switches on a different set of aliases that live inside `SettingsItemType` itself. So the integers always agree, but the names don't, and someone tracing a row from view model to view has to translate twice.

I'll make `SettingsItemType`'s primary members the single vocabulary. There are two other options. I could keep `enumSettingsItemType` and drop the model aliases, or I could keep the aliases and delete the wrapper. Either way one layer stays a renaming of another, which is the same problem again. The primary members are what both the wrapper and the aliases already resolved to, so using them directly leaves every integer exactly as it is. The serialised or stored `type` values and any other switch on them should therefore be unaffected.

In this view model file, each assignment moves to the matching `SettingsItemType` member: `Profile`, `LanguageSelector`, `Switch`, `DeleteUser`, `OneSignalPlayerId`, `PushTester` and `PushReceived`. The rest of the setup code stays the same, including the comment about the first tester row holding the OneSignal id. Beyond that, the `enumSettingsItemType` declaration goes away, and the alias members are removed from `SettingsItemType`. The Android view's switch cases change to `Switch`, `LanguageSelector`, `PushTester`, `PushReceived` and `OneSignalPlayerId`. So does the spinner check that compares `view.Tag` to the language type, and the `OneSignalPlayerId` case's comment should now refer to the Switch case. The `using static ... EvDictionary` import in that view looks unneeded once the aliases are gone, so I'll drop it. I still need to search the whole solution, probably including any iOS views, for remaining uses of the old aliases or the wrapper enum. The compiler will catch those, since the names will no longer exist.

For tests, I'd pin down that each row the view model builds has the expected `type` integer. I'd also check that the view still routes the `OneSignalPlayerId` row after the `Switch` row, because it reads `_switchEnableNotifications` directly. Finally, the language spinner's tag comparison should still match the language row.